The download queue can be lost without any warning. If saving fails partway through, the saved queue file can end up truncated or corrupt, and if restoring fails, the user just gets an empty queue with no explanation. The worker tasks also seem to finish immediately instead of when the real work ends. Saving should never destroy the last good copy, failures should be reported to the user, and the workers should reflect the actual state of downloading.

Today the save path opens `AppSettings.UserVideoFilePath` with `FileMode.Create` and serializes straight into it. Create truncates the file before any bytes are written, so an exception during serialization leaves a broken or empty file behind. Both the restore and save catch blocks are empty, so the user is never told. I'll serialize into a `MemoryStream` under the same `SyncRoot` monitor, then write the bytes to disk with `File.WriteAllBytes` once the lock is released. A serialization failure then leaves the previous file untouched. A half-finished write is still possible, but the window is much smaller. Each catch will show a `MessageBox` with the "YouTube Downloader Free" caption. Whether save can run off the UI thread needs a look, since the box would have no owner there.

Separately, the `Task.Run` lambdas call `DownloadVideoAsync()` and `ScanQueue()` without returning their results. If those are async methods, as seems likely, the `Workers` entries are action tasks that complete as soon as the call is started. Their exceptions are also lost. Returning the inner task picks the `Func<Task>` overload, which unwraps, so each worker completes or faults with the real work. A test should show that a serialization failure keeps the old file byte-for-byte, and that `Workers` stay incomplete while downloads are running.